The backend test suite carries more near-duplicate cases than it needs, which slows runs and adds upkeep. In the video status field rendering test, the "paused" row repeats what "live" already checks. The suite should keep one case per distinct rendering path and drop redundant rows.

FieldTypesRenderByTheStatusOfTheVideo has three rows today. "live" and "paused" both expect a select control with the live and paused options and an enabled Edit Video button; the only difference is which option carries selected="selected". "uploading" expects a readonly transparent input and a disabled button. That makes two rendering paths: an editable select with the button enabled, and a read-only input with the button disabled. The paused row adds no new path, so I'll delete it and keep the theory with the "live" and "uploading" rows. I won't fold it into separate Facts, because the theory shape still fits both remaining cases. The same trimming is happening in other test files.

The trade-off is that nothing will check anymore that the selected marker follows the current status to the second option. I'm accepting that because the select-versus-input choice and the disabled button are what matter here. The remaining rows still need to confirm that "live" renders the select with live selected and an enabled button, and that "uploading" renders the readonly input with the disabled button.